In the client networking code, an RPC call returns before its UDP or TCP send has finished, so callers cannot rely on completion or see send errors. When a TCP connection drops or UDP is disconnected, resources are left behind: the TCP client stays open and the UDP packet-processing loop keeps running. Connection teardown should be complete and RPC calls should actually finish their work.

Right now the RPC dispatcher calls RpcUdp or RpcTcp without awaiting them, even though it is itself an async method. The send runs fire-and-forget, so the caller's await finishes early and any exception from the send is lost. Awaiting each branch fixes both problems, and the method's signature stays as it is. When the TCP receive loop ends, it sets IsTCPConnected to false and cancels pending requests, but it never closes tcpClient, so the socket lingers. I close it there inside a try/catch that swallows errors, because the socket may already be disposed. On UDP disconnect, closing UdpReceiverClient ends the receive loop. The PacketReceivedUDP channel's reader loop keeps waiting, though, so I complete its writer with TryComplete. That call is safe to make more than once and is null-guarded.

Tests should check three things. An RPC await should not finish before its send completes. After the TCP receive loop ends, the client should be closed. After a UDP disconnect, the channel should be completed. The other places that read PacketReceivedUDP probably need a look, because writes made after completion now fail.